The LCA evaluation in this Grasshopper properties component is hard to follow because its local names say the wrong thing. The value called "doc units" is really the factor that converts model units to millimetres. The floor-area totals are named as if they were in document units, but they are already converted to square metres. The four transport distances are only numbered, not named by mode. Please rename these so each name says what the value holds and which unit it is in. Behaviour and outputs must stay exactly the same.

The method reads the transport inputs and the plane, then works out a scale from the active Rhino document's model unit system to millimetres. If there is no active document it uses 1.0. It takes the inverse of that scale as millimetresToDoc, guarding against zero, and squares the scale divided by 1000 to get areaToM2. The scale is stored in a local called docUnits. That name reads like a unit system or a length, when it is a conversion factor into millimetres. The next reader could easily invert it by mistake. Both millimetresToDoc and areaToM2 are derived from it, and so is the value handed to Quantities.TryMeasure, so a misreading would spread.

The area bookkeeping has the opposite problem. Each slab's boundary polygon area is multiplied by areaToM2 before it is added to levelAreaDocUnits and baseAreaDocUnits. Those totals are therefore in square metres, not document units. They are then used as divisors for the per-floor-area footprint, and baseAreaDocUnits is passed into AppendBar as the footprint value. Someone checking the unit consistency of that division would be misled by the suffix. In the transport calculation, km, km2, km3 and km4 are paired with TruckFactor, TrainFactor, ShipFactor and PlaneFactor only by their position in one long expression. Swapping two of them would go unnoticed.

I am choosing a pure rename over a restructure. I could pull the unit conversion into a helper, or the four distances into a small record, but that widens the change and makes review harder. Only the names are wrong. The arithmetic, the guards and the order of operations are all right. The new names will state the direction of the conversion for the scale factor, carry an M2 suffix for the two area accumulators, and name the transport mode for each distance. This matches the existing millimetresToDoc and areaToM2, which already follow a "from-to" pattern.

Every use has to move together. The scale factor appears in its declaration, in the zero check, in both derived values, and in the TryMeasure call. The level dictionary appears in TryGetValue and the indexer inside the slab loop, and again in the level-grouping branch. The base area appears in the accumulation, in the footprint0 check, in the AppendBar call, and in the fallback for groupBase. The `out double a` and `out double levelArea` locals stay as they are. I also want to check that none of the new names collide with another local or field in scope. The code shadows `s` in two places, so that needs a look. I should also check whether TryMeasure's own parameter name reflects the same meaning. That is outside this method, so I will look at it but not necessarily change it.

Behaviour must not change at the edges. A missing ActiveDoc still gives 1.0. A zero scale still falls back to 1.0 for millimetresToDoc. Areas below 1e-9 still fall back to a footprint of 1.0. Materials without an Lca profile still use the component-level truck, train, ship and plane inputs.

Since this is a rename only, the test to pin down is output equality. The same geometry, with slabs on several levels, evaluated in a non-millimetre document such as metres should produce identical bar names, values, row totals and footprints before and after. That should hold for overall, level and another grouping, with per-floor-area both on and off. One case should mix materials with and without an Lca profile, so that every transport distance path is exercised.